The applet classes in ZNET.HTML, including jLabel, still refer to their base class, applet type enum and variable types through an `Applets.` prefix. Now that these types are meant to be reached from ZNET.HTML without that qualifier, the prefixed references should go. All the applet classes should then name ObjectBase, tipoApplet, Variabile and VariableCollection directly, with no change in behaviour.

Today jLabel inherits Applets.ObjectBase and sets Tipo to Applets.tipoApplet.Label in its constructor. Its Variabili and Variabile overrides are typed as Applets.VariableCollection and Applets.Variabile. Elsewhere in the same files, such as the jLed field and the jMultiImage constructor, Variabile is already used without the prefix. So the qualified and unqualified forms are mixed. I want every applet class to use the bare names, so the prefix can be dropped everywhere. That means changing jLabel together with jMultiImage, jPlotGraph, jLed and jLabelPanel, and probably any other applet classes as well.

The behaviour of jLabel must not change. The Variabili getter still returns Nothing, and both setters still ignore what is assigned. The default Width of 70 and Height of 20 stay the same. I still need to check that the unqualified names resolve to the same types and are not ambiguous with some other Variabile or ObjectBase that is visible in ZNET.HTML. Otherwise the overrides would stop matching the base signatures. A clean build is the main check. A serialization round-trip of a jLabel, with Tipo still being Label, would confirm that nothing shifted.